The test harness's click lets a test "click" any method by name, such as MenuManager.ShowMainMenu, SandboxUI.ShowEditLoopsUI or LevelManager.CompleteCurrentLevel. That skips the buttons a player actually has to press, so tests can pass even when a button is missing, hidden or wired to the wrong thing. Clicking should mean pressing a real button, and any other method should be refused with an error. The menu tests need to reach the main menu, map navigation and sandbox editors the way a player does.

Today several menu tests open screens by calling handlers directly. They use game.Click("MenuManager.ShowMainMenu") right after NewGame(), and they reach the sandbox editors with "SandboxUI.ShowEditLoopsUI" and "SandboxUI.ShowEditBeatUI". These tests prove the handlers work. They say nothing about whether a player can reach them. Once the harness stops treating Click as a general method invoker, those calls will throw InvalidOperationException. Other tests pin that down: one checks that "InventoryManager.IncrementSoundstones" and "StaminaManager.IncrementToMax" are refused and change nothing. So this file has to be rewritten to go through real controls.

The only test that already does this properly is the first one: NewGame, click "HomeManager.PlayClicked", wait 3, then click "MenuButton" on the path. I'll lift that sequence into a static MainMenu() helper. The first test, the map test, the navigation test and the sandbox test will all start from it. That keeps the route to the menu in one place, so if it changes later only the helper needs fixing. I won't keep a shortcut that opens the menu directly, because a shortcut is exactly what we're trying to remove.

For the controls inside screens, I'll click by button name: "Navigation" on the map instead of NavigationManager.Show, and "_editLoopsButton" and "_editBeatButton" in the sandbox. Handler names like "NavigationUIBlock.OnGoPressed" and "HomeManager.PlayClicked" stay as they are. They are probably accepted because they are the onClick targets of visible buttons. The tutorial play test elsewhere depends on this: a second click on the same handler is refused once its button is no longer pressable. I need to check that these remaining names still resolve to a single button.

The settings test is the awkward one. It sets up a graphics-quality switcher on an existing game before opening the menu, so it can't start from MainMenu(), which creates a fresh game. Here I'll write out the Play, wait, MenuButton steps inline. The extra Play click and the three-second wait also mean the test now passes through the path screen, so I need to make sure the switcher's assertions still hold after that transition. The sandbox test's later "escape" key and repeated "_button" clicks are already real input, so they stay.

Other suites change the same way. The level-end flows call LevelManager.instance.CompleteCurrentLevel() directly, because there is no button for it and it is test setup, not a player action. The stamina tests switch to "_buyButton", "_addButton" and "_refillButton". What these menu tests should pin down is unchanged: the menu shows [Map] and [Settings], the map moves down on selection and up on back, Go selects the suggested planet, the sandbox editors create 6 loop buttons and 24 note buttons, and choosing Fast sets the graphics quality. The difference is that all of it is now reached through clickable UI.